The project no longer builds cleanly because the bare name `File` in the mirevik namespace no longer reliably means the framework's file API. It now probably clashes with another type of that name. The SIF export and the other spots that read, write or check files on disk should compile again and behave exactly as they do today.

The SIF export builds a folder under the user's Personal folder and checks it with File.Exists, creating it through Directory.CreateDirectory. It then names the file from today's date and AssignedPO and opens it with File.Create. Those calls rely on `File` resolving to System.IO.File through the usings. Elsewhere in the project, namespaces and type names are shifting: a DevExpress.Utils.Frames import is being added, and Searchemanage is becoming Searchmirevik. So `File` probably now resolves to, or is ambiguous with, another type. I still need to check exactly which one.

I could add a `using File = System.IO.File` alias to each file, or rename whatever now collides. But fully qualifying each call as System.IO.File is explicit and does not depend on how the usings are ordered later. It also leaves the other type untouched. The same change is needed in the settings load/save, image loading, crash logging, LiveUpdate startup, document download and release-notes writer. FileStream and Directory stay unqualified because they do not clash, though I should confirm that. The export logic itself does not change. A build should succeed, and a SIF export should still produce the same yyyyMMdd-AssignedPO.sif file in the same folder.